When a document is printed and no usable printer is set (the configured name is blank, is "<Default Printer>", or the user's printer choice comes back empty), the code always sends the job to "Microsoft XPS Document Writer". That printer may not be installed, and users who have a real default printer don't expect it. The last resort should be the machine's default printer. If there is no default printer, nothing should print.

Today, each print path in this logic resolves Printername the same way. A name not found in dtPrinters, or "<Default Printer>", falls back to the Windows default. With no default, the user is asked to choose. If that still leaves "" or "<Default Printer>", the name is hard-coded to "Microsoft XPS Document Writer". This is the cause. On machines without that writer, printing targets a printer that isn't there. On machines that have one, output lands in a file dialog instead of on paper. The same block appears in three places: the per-copy loop and two later single-print paths. All three need the same fix, plus the comment above the copy loop.

I'll use new PrinterSettings().PrinterName as the last fallback. It reports the system default, which probably comes back empty when none exists. The existing Printername != "" guard then skips printing, so nothing prints rather than the code inventing a printer name. I also need to check that System.Drawing.Printing is imported in this file.

A test should save a document on a layout with immediate print. It should pin two things. When no default printer exists, the printer choice is asked for, and cancelling it causes no print and no failure. Otherwise the save reaches the preview window. This also needs the report templates to sit under Application.StartupPath for the test runner.